Skill state (fire, ice, poison, stun, summon, gargoyle) and each skill's cooldown end time are saved and loaded under key strings written inline wherever they are used. A single shared set of key names is wanted so saves stay consistent. A shared way to say whether the player's former life involved no hell, a hut battle or hell is also needed.

The shared game data class already holds the enums and data types the rest of the game uses, such as eventType and the structs with fields like skillAttackOnDelay. The skill persistence keys have no single home, so a typo in one place would make a saved skill or its cooldown quietly fail to load. I'll add a nested static class with one const string per skill and one per cooldown end, named after the key value itself. Using const strings rather than an enum keeps them usable as storage keys directly. I'll keep the existing "EndCollTime" spelling, because saved data probably already uses those strings and renaming them would lose it.

I'll add eFORMER_LIFE_TYPE next to them, with noHell explicitly set to 0 and then hutBattle and hell, so that a default value means no hell. The callers that save and load skills still need to be switched over to these names. A test should check that a saved skill and its cooldown survive a save and reload.